The base UI controller keeps each screen's instanced root GameObject in a protected field named `an`. The name says nothing about what the field holds, so anyone reading RaceResultsController, or any other screen, has to go back to the base class to learn it. The field should get a name that says what it is: the root object the screen instantiates from its view prefab. Behaviour must stay exactly the same. The aim is readability, so that screen code which finds children, sets scale or hides elements can be followed at a glance.

UIController declares `protected GameObject an`. Its doc comment already calls it the screen's root GameObject, instanced from its view by the screen. In RaceResultsController, Awake instantiates the RACE_RESULTS prefab for the current resolution into `an`. It sets its local scale to DELTA_RATIO plus LOCAL_SCALE_FIX on x, leaving y and z at 1. It then uses `an` as the parent for FindChildByName lookups of UI_BUTTONS, UI_SCORE_PANEL and UI_TITLE_RESULTS. Later, when mediation is implemented, it hides UI_TITLE_RESULTS through `an.transform.FindChild`. None of these uses says what `an` is, which is the whole problem.

I'll rename the field in the base class to `screenRoot`, which matches the existing doc comment. I'll update every reference in this controller to match. A local alias or a property wrapping `an` would be possible, but that keeps the cryptic name alive and adds a second way to reach the same object. A straight rename is cleaner. The field is protected, so every subclass of UIController that touches `an` will fail to compile until it is updated. I still need to search the whole project for other subclasses and update them in the same change. Nothing outside the class hierarchy should reach a protected field. Reflection or string-based access is unlikely but worth a quick search for the literal "an", which will be noisy.

Behaviour must not change. The prefab path, the scale values and the child names being looked up all stay as they are, so only the identifier differs. One edge case: Unity serializes fields, but this one is a protected GameObject set at runtime in Awake and not marked for serialization, so renaming it should lose no inspector data. I should still check that no subclass adds a SerializeField attribute to it.

There is no logic to test directly. A clean compile across all UIController subclasses is the main check. A smoke run of the race results screen should confirm that the buttons, score panel and title are still found, the screen is still scaled, and the title still hides when mediation is implemented.